Notifications that the main window queues never show up. Nothing appears, and anything waiting on the result, such as the "updates available" prompt, waits forever. The open-file failure path also uses scope and severity values that no longer match the notification model. Notifications should appear and complete.

ShowNotification builds a NotificationData with severity, scope, header and content and hands it to the window's low-priority queue. When the queue runs the item, RunOnDispatcher only invokes Presenter if it is non-null, and nothing sets it. So the notification never reaches the window's list, the TaskCompletionSource behind the returned task is never completed, and continuations like the updates prompt never run. I'll set Presenter at creation time to a method on a small object. That object carries the completion source, the notification and the owning window, so the dispatcher call has everything it needs without the window keeping per-notification state. Close uses TrySetResult, so closing twice, or closing before the item is presented, does not throw.

In the open-file error path, I'm moving scope and severity to NotificationScope.System and NotificationSeverity.Error. System is the scope IsGlobalNotification now checks. The comment there says severity is cast straight to a dialog icon, so I still need to check that Error lines up with the error icon. A test should queue a notification, pump the dispatcher, assert it is in the window's list, then close it with a button and assert the task completes with that button.